The tutorial scene that the scene builder puts together for the command-line harness does not behave like the one the game ships. The coffee table and the transition box get a spawn rotation forced onto them. The table can end up culled because there are no generated rooms to judge it by. The three target objects are not the ones the tutorial should offer, and they start too low on the table. The builder also fills manager fields the real scenes probably never set. Scripted runs through the tutorial should see what a player sees.

Right now the builder loads the upgrade list into `rm.upgradeList` and then copies it into the `BuildingGenerator`. It also gives `rm` a "Collect" clip. In the tutorial it spawns the CoffeeTable and the TransitionBox and sets each one's rotation to Euler(-90, 0, 0). It places Mug, Book and YarnBall at a height of 0.5 over the table, spaced 0.4 apart on x. Each of these choices drifts from what the game itself sets up, and scripted commands run against the result.

The rotations are the clearest problem. The note on the floor and ceiling helper says those parts are modelled Z-up like the generated parts. That probably means the prefabs already carry their own orientation. Setting the rotation on spawn replaces whatever the prefab root holds, so it turns the table and the box the wrong way. I'll stop touching rotation for both. The table has a second problem. It probably has a `DisableRenderers` component that culls by the generated rooms. The tutorial builds none, because the generator is only added when `tutorial` is false, so the table could be hidden for no reason. I'll disable that component on the spawned table and add a short comment saying why. I won't strip it from the prefab, because generated levels still need it.

For the targets, I'll swap Book for RubberDuck, which I believe is the object the tutorial uses. I still need to check that the tutorial's own logic names the same set. I'll raise the spawn height to 0.55 so the objects start a little above the table top instead of touching or overlapping it. A first physics step would otherwise push them apart or let them sink. The x spacing and the parenting under PhysObjs stay as they are.

On the manager side, I'll stop storing the upgrade list on `rm`. The generator will load "Data/UpgradeList" itself, as it already does for the power-up list, the room trigger and the spawn point. I'll also drop the Collect clip. My guess is that neither field is something the game's manager gets from its scene, and keeping them could hide a missing reference that the real game would hit. Before removing them I need to search the other files for anything that still reads `rm.upgradeList` or `rm.collectSound`.

A test should boot into the tutorial and print the scene. It should check that the table is rendered, and that the table and the transition box keep their prefab rotations. It should check that the three targets are Mug, RubberDuck and YarnBall, resting on the table after a few frames rather than falling through it. A non-tutorial level should still generate with its upgrade list assigned.